The render preview code stores its received image in a local variable called `hola`, which says nothing about what it holds. Rename it to something descriptive so the render-and-rotate step is easier to follow, with no change in behaviour.

Right now the code asks `HRControl.EnviarTCPARender` for render bytes and turns them into a Bitmap through `ctrl.byteArrayToImage`. It puts that Bitmap in a variable named `hola`. Then it passes the variable by ref to `ctrl.rotarBitmapRender270` and assigns the result to `bitmapEvnoria`. The name `hola` hides the fact that this is the rendered image. I'm renaming it to `imagenRender`, which is Spanish like the surrounding identifiers, and keeping the existing comment about the by-ref rotation.

The rename has to hit every use inside the try block. That means the declaration, the `ref` argument, and the assignment to `bitmapEvnoria`. The call still passes a local by ref, so if the rotation swaps in a new bitmap, `bitmapEvnoria` still gets it. The empty catch stays as it is. This is a pure rename, so there's no new behaviour to test. The check is that it compiles and the preview still shows the rotated render. In the same spirit, `someLong` becomes `idImgNueva` where the code re-adds images to the canvas.